The setup program's install and uninstall code is hard to read in places. The executable name used to stop, check and restart the app is called a "shortcut" name, though it has nothing to do with shortcuts. A variable holding a shortcut's full file path is named as if it were a folder. One computed path is never used. A comment describes the size estimate as a file count when it actually sums file sizes. Some type and method references are fully qualified in some places and short in others. Tidy all of this so the code says what it does, with no change in behaviour.

Right now InstallApp and the uninstall routine each declare a constant, shortcutExeName, set to "OutlookCalendarSync.exe". It is passed to IsAppRunning, KillRunningApp and StartAppWithArguments. None of those calls touches a shortcut. They look up processes by name, kill them, or launch the executable from AppDataFolderPath. The name makes a reader think the value is tied to the start-menu shortcut, which is built separately from AppFileName. I'll rename the constant to appExeName in both methods. It is a local const in each, so nothing else can refer to it.

InstallApp also builds startMenuShortcutPath, a ".url" path under ApplicationData. Nothing reads it. The shortcut is made by CreateStartMenuShortcut, which writes a ".lnk" into SpecialFolder.Programs, so the unused path doesn't even match what actually gets written. I'll delete it. Inside CreateStartMenuShortcut, the variable startMenuFolder holds the Programs folder joined with appDisplayName plus ".lnk". That is a full shortcut file path, not a folder, so I'll rename it shortcutPath, and the CreateShortcut call will take it under that name.

Some smaller cleanups go with this. The loop variable in KillRunningApp is fromProcess, which reads like it was copied from elsewhere. I'll call it process. GetEstimatedSize stores its result in totalBytes and returns it at once. The name is wrong, because the value is already divided by 1024 and so is kilobytes. I'll return the expression directly; the cast and division stay exactly as they are. The comment above the EstimatedSize registry write says "simple file count approach", but the method sums file lengths, so I'll correct the comment to match.

For the qualified names, the font code spells out WinApi.Gdi32.FontInfo and WinApi.User32.User32Methods.SendMessage, and the error logger uses System.IO.File. Elsewhere the file already calls File, Path and Directory without qualification, so System.IO is surely imported. For FontInfo and User32Methods I should first check that the matching WinApi namespaces are in the usings. The unqualified GetStockObject, CreateFontIndirect and WM.SETFONT suggest at least some are. If the short forms don't resolve, I'll add the usings rather than keep the long forms. I also need to check that no other FontInfo type in scope could make the short name ambiguous.

The risk is low, but not zero. Renaming the dynamic link's constructor argument has to stay consistent, though a typo there would still fail at compile time, since only the call is dynamic and the argument is an ordinary string variable. The do/while kill loops, the one-minute timeout, the 10000 ms WaitForExit and the error messages all stay as they are. The install path still calls CreateStartMenuShortcut with the same arguments.

There is no new behaviour to test, so the aim is to confirm nothing moved. The build must compile, which catches any unresolved short type name. A quick manual install should still stop a running instance, create the ".lnk" in the Programs folder and restart the app with the same arguments. Uninstall should still stop the app. If there is a test around GetEstimatedSize, it should still see 5,242,880 bytes reported as 5120, as the nearby comment states.